Tapping a row in the settings list does nothing unless the row's ControlTemplate wires up ClickCommand. Templates that leave it out produce rows that look tappable but never respond. A row that has a ClickCommand should run it when tapped, whatever template it uses. Rows without a command should stay inert, and changing or clearing the command at runtime should be respected.

Today SettingsItem only stores ClickCommand as a plain bindable property with no change handler. Its comment says the ControlTemplate binds the command with TemplateBinding. So whether a tap does anything depends entirely on each template remembering to attach a gesture. Any template that omits it silently swallows taps. I'd rather the control own this behaviour. I'll add a propertyChanged callback on ClickCommandProperty that rebuilds the item's own GestureRecognizers: clear them, then add a TapGestureRecognizer carrying the new command when it is non-null. Clearing first means reassigning the command never stacks two recognizers, and setting it to null leaves the row with no tap handling.

One edge case is that Clear wipes every recognizer on the item, including any a consumer added from XAML. That is acceptable for a settings row, but it is worth noting. Templates that still bind a tap to ClickCommand would now fire the command twice, so they probably need a look. The class comment gets updated to match. A test should assign a command, simulate a tap and see it execute once. It should then swap the command, confirm only the new one runs, and set it to null and confirm no recognizer remains.